The client's _Imports.razor and several code-behind files still import namespaces from packages it no longer needs, such as Blazored.Toast, TinyPinyin, Newtonsoft.Json and BencodeNET. These dependencies should be dropped so the client builds cleanly without them and carries less weight.

At the moment, _Imports.razor brings Blazored.Toast and Blazored.Toast.Configuration into every component through @using directives. It also imports Newtonsoft.Json.Linq and TinyPinyin next to Blazored.Modal, Grpc.Core, CloudDriveWasm.Data and System.Diagnostics.CodeAnalysis. Many code-behind files repeat imports the same way, including TinyPinyin, TinyPinyin.Core, BlazorService and several BencodeNET namespaces. Once the packages behind them are taken out, every one of those directives fails to compile. So I am removing them from _Imports.razor and from each code-behind file rather than keeping the packages just so the usings resolve.

The other imports in _Imports.razor stay as they are. I still need to check that no component uses a Toast service, a JObject, or a pinyin helper through these global imports. A successful build is the real test here. The SetDavServerConfig call sites also switch to new argument names, enabelDavServer and enableClouddriveAccountAccess, and those have to match the service signature.